Two checks in the soft count import give wrong answers. Ticket validation reports a list as valid even when one of its tickets is not in TICKETS, so files with unknown tickets can get through. Looking up a machine's target money collection can return a result that belongs to a different soft count instead of the one asked for. Validation should fail whenever any listed ticket is unknown. Each soft count should resolve targets from its own collections. Both matter because they decide which tickets and collections an import touches.

ValidateTickets sends one query per list, with every ticket number encrypted into a parameter such as @pTicketNumber0, and currently returns true for the single known ticket and for an empty list. When the lookup does not match every ticket, the branch in the interactor simply falls through to the final return true. The fix is to return false on that path and leave the other outcomes alone. An empty list must still pass, and a list made entirely of known tickets must still pass. Nearby, InsertDiscartedTickets currently has its result thrown away before true is returned, so I will pass that result up the same way.

GetTargetMoneyCollectionId queries "FROM @XML.nodes" with @pId set to the soft count id. A lookup for soft count 78 after soft count 77 has to see 78's own rows. The current code probably reuses the first answer without regard to the id, so that needs a look. The right behaviour is to key the result on the soft count id and not on the first lookup made. The existing edge cases still hold. An unknown machine gives 0, and an id of -1 gives 0.

In the tests I will register the XML query twice, once for @pId 77 and once for 78, each with its own rows. The test then asserts that 78 resolves EGM-6 to 40 while 77 still resolves it to 32. For validation, I will add a case with 123456 and 999 that must be false. Both tests now send more than one matching request, so I will check parameters on the first request returned by Server.RequestsWith and stop using the Sent helper. That keeps the checks on the first call's @pId and @pTicketNumber0 exact.